The customer ledger preview report (MoienOfCustomer) fails or behaves unpredictably when it builds its data. The data-building method now runs on a background task, but it still reads the form's controls directly: the customer and intermediary lookups, the group-by-customer checkbox, the report-type radio group, the date fields and the voucher-number fields. It also shows its error message box from that background thread. WinForms controls may only be touched from the UI thread, so this can throw cross-thread exceptions or return stale values. The report should build correctly in the background and still show query errors to the user.

Right now `GetGridDtos` reads its inputs straight from controls as it goes. It converts `lookUpEdit_Customer.EditValue` at the top and reads `checkEdit_Vaseteh` and `lookUpEdit_Vaseteh` to get `Vasetehid`. It branches on `checkEdit_GroupByCustomer.Checked`. It switches on `radioGroup_ReportType.SelectedIndex` to add a single-date filter, a date-range filter, or a voucher-number filter. The dates come from the text of `dateEdit_UpDate`, `dateEdit_Mabayn1` and `dateEdit_Mabayn2`, and the voucher-number parameters are bound from the text of `textEdit_SanadNumber1` and `textEdit_SanadNumber2`. When the query throws, the catch block calls `XtraMessageBox.Show(this, ...)` and returns null.

The problem is that this method now runs inside `Task.Run`. Each of those property reads is a cross-thread control access. With the debugger attached that throws an `InvalidOperationException`, and without it the behaviour is undefined. The message box in the catch block has the same problem, and it is worse there, because it creates a window owned by a form on another thread.

I plan to read every control value in one place, up front, inside a single `this.Invoke` call. The values go into plain locals: `customerId`, `Vasetehid`, `groupByCustomer`, `reportType`, and the five text strings. The rest of the method then uses only those locals. I prefer this to sprinkling an `Invoke` at each read site. Doing it that way would take several marshalling round-trips, and the user could change a control between reads, so the query could mix values from different moments. A single snapshot keeps the query consistent.

I also considered moving the reads into the caller before it calls `Task.Run` and passing the values in as parameters. That would be cleaner, but it changes the method's signature and every call site. Keeping the snapshot inside the method keeps the change local. I'll add a short comment saying why the `Invoke` is there. The catch block's `XtraMessageBox.Show` gets wrapped in `this.Invoke` as well, so the error still reaches the user on the UI thread before the method returns null.

There are some edge cases. `Invoke` blocks the worker until the UI thread handles the delegate. That is fine as long as the caller is not blocking the UI thread on the task, for example with `.Result` or `.Wait()`, because that would deadlock. I still need to check how the caller awaits the task. If the form is closing or disposed, `Invoke` will throw. That would have failed before too, but it may be worth guarding later. The conversion of `customerId` still throws if the lookup is empty. It now throws inside the delegate, and `Invoke` rethrows it on the worker thread, so the behaviour is effectively the same.

The group-by-customer branch is the other half of the `if`. I need to check it for direct control reads of its own and switch them to the snapshot locals as well. For testing, I would generate the report with the debugger attached for every report type, both grouped and ungrouped, with and without an intermediary, and confirm that no cross-thread exception is raised. The SQL filter and the parameters should match what is entered in the form. I would also force a query error and confirm the message box appears, owned by the form, and that the method returns null.